The SQLite conversion fails in two cases. It throws when a stored value read back for update is not a string, such as a DB NULL. It also tries to convert tables that were never renamed as old tables. Conversion should skip these cases and finish cleanly.

The update path reads the existing value with ExecuteScalar and casts it directly to string. If the row has no value, the scalar probably comes back as DBNull or some other non-string object, and the hard cast throws before updateFunction ever runs. Switching to an `as string` conversion turns those cases into null. The update function then sees "no previous value," and the inequality check against newValue still decides whether to write. I need to confirm that the update functions passed in tolerate a null input.

The column-conversion loop walks every name in tables and runs PRAGMA TABLE_INFO on each. Only tables carrying OldTableSuffix are the renamed copies meant for conversion. Any other table, whether new or unrelated, should be left alone, so I skip names that don't end with the suffix. I do this rather than changing how tables is gathered, because the list may be used elsewhere. A test should cover a null column value going through the update, and a database that mixes suffixed and unsuffixed tables.